After a power stone is fired and its stone returns to the pool, that same stone stays a power stone whenever it is reused, even for ordinary shots. Only a shot fired as a power stone should behave as one, so normal shots don't quietly get power-stone effects.

In SlingDrag, firing takes a stone from the head of Freelist, moves it to Uselist and activates it. It sets CollisionController.IsPowerStone to true when the shot is a power shot, but nothing ever sets it back to false. Stones are pooled, so once a stone has been fired as a power stone it keeps that flag for the rest of its life. The simplest fix is to assign the flag from the current shot's IsPowerStone every time, instead of only on the true branch. I could reset it in BackToPool instead, but setting it at fire time covers every path a stone takes back into the pool, and it keeps the decision next to the shot that owns it.

The test grants one power stone and fires it. It waits up to 11 for that stone to come back to Freelist. Then it keeps dragging the sling, with a cap of 50 shots, until that same stone is in Uselist again. It asserts IsPowerStone is false on the reused stone.